The default for loai in GetAll_hs_d02tsdt_ByIDRef is written as a bare cast of 4 to D02TSLoai, and its doc comment says the same. Readers cannot tell which category that is without counting enum members. The default and its comments should name the category directly.

Today the interface method GetAll_hs_d02tsdt_ByIDRef defaults loai to (D02TSLoai)4. Its summary only says "the enum value cast from 4". The enum's own doc comment in sdenum explains that the fourth value is Dang_THam_Gian_Bao_Hiem and that the service writes it as (D02TSLoai)4. So the meaning lives in two places and depends on member order. If someone reorders or inserts a member, the cast silently points at another category, and callers that omit loai would get different rows.

I'll use D02TSLoai.Dang_THam_Gian_Bao_Hiem as the default. It is a constant, so C# allows it as an optional-parameter value. I'll reword both doc comments to name the member. I need to confirm that Dang_THam_Gian_Bao_Hiem really has the value 4 today, since optional defaults are baked into call sites at compile time. The implementing service probably repeats the default and needs a look. A test should call the method without loai and check that it behaves like passing Dang_THam_Gian_Bao_Hiem explicitly.